Terms and conditions entered on the RB terms and conditions form are stored with every apostrophe doubled. For example, "Buyer's risk" is saved as "Buyer''s risk", so bills and reports show the wrong text. The description should be stored exactly as typed, with only surrounding whitespace trimmed.

In frmRBTermsandConditions, both the add path and the edit path trim txtTermsandConditions.Text and also replace every single quote with two before assigning the result to btcDescription on the DataTable row. That doubling is SQL literal escaping. It makes sense only if the value is pasted into a statement string. Here it goes into a DataRow, and whatever later persists that row probably sends the value as-is, so the doubled quote reaches the table. The LB form has the same code, and its comments openly admit that the table holds the escaped text.

The fix is to drop the Replace in both branches and keep the Trim and the empty-text check. I am not adding an unescape step on load, because the stored value then matches what the user typed. The LB form needs the same change. Rows saved earlier with doubled quotes probably stay that way. A test should save a description containing an apostrophe, such as "Buyer's risk", and assert that btcDescription in BillTerms reads back identically.